Breakpoint names are inconsistent across the app. Different places use Narrow, Standard, Wide or Ultrawide, a Full or None value, or a separate LayoutTier type, and they don't agree on where widths split. Adaptive layout behaves unpredictably and plugin authors can't target one scale. I want every layout consumer, including the visual-state breakpoint trigger, on the SDK's single three-tier width scale.

BreakpointTrigger is built on names from an older scale. Min defaults to Breakpoint.Narrow and Max to Breakpoint.Ultrawide. When LayoutService.Instance is null, Update falls back to Breakpoint.Standard. The SDK's Breakpoint enum is now just Compact, Medium and Expanded, rising from narrow to wide, and Breakpoints.FromWidth splits it at 641 and 1008. The old names no longer fit. Each consumer also has its own idea of what counts as narrow or wide.

I'll map each default to its end of the new scale: Min becomes Compact and Max becomes Expanded, so a trigger with neither set is still active at every width. For the no-service fallback I'll pick Expanded rather than the middle tier. PageLayout's fallback becomes Expanded too, so a host created before the service exists gets one consistent answer. The comparison `current >= Min && current <= Max` stays. It still depends on enum order, so the declaration order in the SDK matters, and Min above Max still never activates. PluginManagerPage, AppBanner, DialogPresenter, StoreDetailPage and the view model need the same renaming. Tests should pin the FromWidth boundaries at 640/641 and 1007/1008.